The showroom environment cannot be built or shown. Its code calls a set of refresh and helper methods (album list, formation menu, toolstrip, board buttons, tour advance, idle reset, quick edit, controller release) that have no bodies. The showroom panel is being registered in the application, so these calls must run the existing update and action routines.

Across the partial class, code calls helpers such as RefreshAlbumsList, RefreshFormationMenu, UpdateToolstrip, RefreshBoardButtons, PositionComboBox, AdvanceTour, ResetToIdleView, ApplyQuickEdit, plus several whose names are unclear (l1p1xVto6A, gc, DH91boKjWx and others). None of them is defined, so the class does not compile. The real work already exists in the UpdateX routines (UpdateBoardsMenu, UpdateFormationMenus, UpdateNavigationButtons, UpdateThumbnailsLevelControls, SyncZoomTrackBar and so on) and in OnTourTick, RunBatchEdit and ReleaseController. I could rename every call site to point straight at those routines. That touches many places, though, so I will add thin one-line forwarders next to the existing timer handler and leave the callers alone.

UpdateToolstrip runs several updates in sequence, so one call repaints the selection, playback, boards and formation menus together. RefreshFormationMenu also updates the formation button. AdvanceTour calls OnTourTick with this and EventArgs.Empty, so it must not depend on the sender. ApplyQuickEdit has to pass on RunBatchEdit's bool unchanged. ResetToIdleView forwards to a Host method whose name is unclear, and that method still needs a check. A test should pin down that the class compiles and that each helper triggers its matching update. In particular, AdvanceTour should advance the tour the same way a timer tick does.